The generated story scripts do not agree on which types they use. Some hold the story variables as one context type and some as another, from a different namespace. Their scene sequence fields are tied to one concrete sequence class in the global namespace. As a result the scripts cannot be built together, and they cannot be run outside the Unity scene.

I want every generated diagram to use a single story-variable context and to refer to sequences only by their common contract. Then the story can be played from tests, and variables and save files can be checked without the editor.

In this diagram, the field `_GlobalVariables_` is declared as `Melnoro.Script.GlobalVariableContext`. `SetGlobalVariables` fills it with a direct cast to that same type. Every scene sequence the diagram refers to is declared as `global::Sequence`, from the entrance and the conversations to the exits, the hint-book pages and `Global_FadeIn`. Only the `GameObject` fields, such as the scene exits and Robert Goodman, use a Unity type directly. So this one class depends on a story-variable type in `Melnoro.Script` and on a concrete sequence class that sits outside any Melnoro namespace.

The other generated classes do not all match it. One diagram derives from `Melnoro.FlowchartRuntimeSupport.Context` and stores a `Melnoro.FlowchartSupport.GlobalVariableContext`. `GlobalDiagrams` uses the same `Melnoro.Script` types this file does. Some files carry a long list of using directives for engine areas they never touch. I have no single story-variable type every diagram shares, so the scripts cannot be built and run as one set. I want them to run inside a test harness that lays out placeholder objects under the names the graphs look up.

The story-variable context belongs in `Melnoro.Script.Generated`, next to the diagrams that read and write it. I am retyping the field and the cast here to `Melnoro.Script.Generated.GlobalVariableContext`. I am also bringing the other diagrams onto that type and onto `Melnoro.Script.Context` as the base. For sequences, I could keep a concrete class and have the harness build real ones. Typing the fields as `Melnoro.Sequence.ISequence` is the better choice. Each diagram then depends only on the contract, and the harness can attach its own player component wherever a graph expects a sequence. Its lookup checks for an existing `ISequence` before adding one, which fits this approach.

The cast keeps its behaviour. A context of any other type still throws `InvalidCastException` inside `SetGlobalVariables`, and the comment there stays accurate that later item proposals and global flag writes rely on the field being set. A null context probably still passes the cast and leaves the field null, as another diagram's comment notes. So anything reading the variables still has to run after the runtime calls that method.

Beyond this file, every generated diagram, and `GlobalDiagrams`, needs the same field and cast types. The unused using directives can go. The diagram still on the FlowchartSupport types has to switch its base class and its override's parameter type. Any call the diagrams make on a sequence field must be a member of `ISequence`. I still need to check that the interface covers what the generated bodies call, such as play and completion checks.

A test should open the intro credits diagram and confirm a few things: the fade-in and the credits play on start, and the demo-end sequence plays only once the game settles. Another test should set story variables by name, including one with spaces, and check that unknown names and type mismatches are logged rather than thrown. It should also check that a reset clears the flags and inventory status. A third should write a save and read it into a fresh context. That covers a tab inside a string, a null that overwrites an existing value, and an inventory item's status.